The text game-state summary reports the ball's position and speed, but it never says which kind of ball is in play. It also says nothing about the power-ups loaded for the level or how many of each the player owns. Anyone reading the summary, whether a player, an assistive tool or an automated agent, cannot tell what special balls are available. The summary should show both.

Today the state builder adds a single "ball:" line with the main ball's x and y, rounded to one decimal, and the magnitude of its Rigidbody2D velocity. It has no idea what type the ball is. Then it moves on to the ball saver and HUD text, so the level's power-up slots never appear. I'll put the type into the existing line, taking it from the Ball2d component's GetBallType, so the format reads "ball: <type> at x, y, velocity v". I'm assuming every main ball carries a Ball2d component; if any does not, that call will throw, and this still needs a check.

For power-ups, the level already exposes PowerUp1, PowerUp2 and PowerUp3. I'll gather those three, keep each one's slot index, drop any that equal GlobalDeclarations.PowerUps.NormalBall, and print each as "PowerSlotN <type> xCount" using InventoryManager.GetBallAmount. I want the slot number to match its position, so I keep the original index and don't renumber after filtering. If every slot is NormalBall, nothing is emitted, which avoids an empty "power-ups:" line. The whole block sits behind a null check on level. A test should pin down slot numbering when a middle slot is empty, the exact text, and that the line is absent when all slots are normal.